Choosing Edit on a VyprVPN tunnel in the Connect to Network screen does the wrong thing. It sends the user to the generic tunnel setup page, the same one used for other tunnel types. That page does not fit a VyprVPN tunnel, so there is no way to change the protocol or turn automatic reconnect on or off for an existing tunnel. Edit should instead open the VyprVPN protocol dialog in its edit form, pre-filled with the tunnel's current protocol and reconnect setting. Whatever the user chooses should then be saved to the tunnel, without deleting it and setting it up again by hand.

Today `EditTunnelCommandExecute` reads the tunnel type from `TunnelMetadata` and falls back to `OtherNAS`. It then always calls `NavigateToTunnelSetup` in `EditTunnel` mode. A VyprVPN tunnel goes down that same path. What a user actually wants to change on a VyprVPN tunnel is its protocol and whether it reconnects automatically. The dialog that captures exactly those choices, `ShowVyprVPNProtocolSelectionView`, already accepts an edit flag, a protocol and a reconnect flag. So the cause is that the edit command does not branch on `VyprVPNNAS` at all.

In the view model I plan to branch on `Tier2TunnelType.VyprVPNNAS` and open that dialog. I will pass edit mode, the tunnel's `VPNType` as the protocol and `CanReconnect` as the reconnect flag. Then there are two outcomes. If the protocol is unchanged, I copy the reconnect choice onto the tunnel and send it through `EditTunnel`. If the protocol changed, I assume the VPN type cannot simply be edited in place. In that case I create a new tunnel through `CreateAndConnectVyprVPN`, reusing the old server, credentials and location. I delete the old tunnel only after the create succeeds, so a failure never leaves the user with no tunnel. A PPTP tunnel's user name carries a "|nan" suffix, and I strip it before recreating. For that I need the handler to become `async void` and to set `IsLoading` around the calls.

There are a few edge cases. If the dialog is cancelled, or returns no selected protocol, nothing happens. An exception gets logged. A response that is not a success falls through to an error path. Since the dialog service comes from `Container.Resolve`, the view model depends on the service locator. That dependency is what any test has to satisfy.

Most of the work here is the integration test next to the existing tier-2 API tests. It signs in and creates a PPTP VyprVPN tunnel with reconnect off. The arguments are `true, false` for PPTP and reconnect, which matches the order the view model uses when recreating. Next it builds a Unity container holding an `EventAggregator` and a fake `IDialogService`, and points `ServiceLocator` at it through `UnityServiceLocatorAdapter`. It seeds an `InMemoryCache` with the tier-1 session ID. It then navigates a real `ConnectToNetworkViewModel` to a tier-1 entry whose `LANPortUser` is the test NAS port. For that I need using directives for CommonServiceLocator, Prism.Events, Prism.Regions, Prism.Unity, Unity and the client namespaces.

The fake dialog answers only the VyprVPN protocol dialog. It records the view model it builds, keeps the protocol it was given, and ticks reconnect. Every other dialog method throws `NotSupportedException`. The generic confirmation box throws with its message, so an unexpected error dialog fails the test and shows its text. One point still needs a look. The view model tests `choice.SelectedProtocol`, while the fake sets `Protocol`. I need to confirm that setting `Protocol` on `SelectVyprVPNProtocolViewModel` also fills `SelectedProtocol`, or the edit returns early. Loading and saving are asynchronous, so the test polls, up to 50 times at 100 ms, first for a tunnel to appear and then for `CanReconnect` to flip.

The test should pin down four things. The dialog opened in edit mode. It was pre-filled with PPTP. The tunnel afterwards reports `CanReconnect` true. Its `VPNType` is still PPTP, which shows the same-protocol path saved in place instead of recreating. The protocol-change path is not covered by this test.